Reward presentation lacks colors for several reward kinds: buildings, deposit charges, explosions, fuel rate, glade info, positive and negative resolve effects, positive reputation, production speed, profession capacity and raw production. Settings also cannot look up a good model from a Good value directly. Both are needed so those rewards display properly.

The settings model holds a set of public Color fields for reward kinds, such as RewardColorVillagerSpeed and RewardColorWorkplacePerk. Lookups like GetGood take only a string name. The other reward categories now being wired up, from buildings through raw production, have no color to draw from. So I am adding one public Color field per category beside the existing ones, following the same naming, so they can be set in the editor like the rest. The new fields have no values until someone assigns them in the settings asset. They will stay at the default color until then, so that asset still needs a look.

Callers increasingly hold a Good value instead of a name, as the new GetGainFor(Good, ...) overload in the meta currencies service suggests. I am adding GetGood(Good) as a thin overload that forwards good.name to the string version. That keeps lookup behaviour, including what Get does for unknown names, in one place. A test should check that GetGood(good) returns the same model as GetGood(good.name).